When a NEXT shipping notice has several lines, each line's stock occupation message goes out immediately, even though the lines are saved inside one transaction. If a later line fails, for example on a duplicate barcode, the notice rolls back but the earlier lines' occupation messages are still sent. Shared stock then shows occupations for an order that was never stored. A failing notice should send nothing at all. The retail tests should also cover three more cases: a sale whose store cannot be found, a sale with no sales type, and a refused sale that must not deduct its occupied stock.

Today the notice handler opens a transaction, calls InsertOnline, and then for each line calls InsertOnlineSub followed by DoChangeStockShare. DoChangeStockShare opens its own connection, writes the share record and sends the StockOnlineShareF100 message straight away. Both of those happen outside the caller's transaction. The existing test uses a single line, SKU1, which is already occupied under S1, so the first line is also the failing one and nothing is sent. That is why Assert.Empty(Sent()) passes and the problem stays hidden.

I'll give DoChangeStockShare an optional list of actions. When a caller passes the list, the send is added to it instead of running at once. The notice handler runs the list only after db.Commit(). Other callers pass nothing and keep their current behaviour. Another option is to pull the message out and rebuild it in the caller, but the payload is built inside DoChangeStockShare from a copy of the request parameters. Capturing the send as a closure keeps that copy logic where it already lives. The share record itself is still written on the separate connection. This fix covers only the message, so the doc comment on DoChangeStockShare needs to say exactly that.

The test should put a clean line first. SKU2 has no existing record, so it would occupy and send, and SKU1 comes second and throws the duplicate error. The same message text and the same log entry are still expected, and u_order_online and Sent() must both stay empty. That order is what catches the old behaviour. A line with nums of zero matches none of the branches, so it adds nothing to the list, which is fine.

On the retail side I want the add.retail tests to pin down a few more cases. First, a sale with no member details, RP4, while P1001038 is still "会员所属门店". It should be refused with "销售店铺不存在,请核查!". Probably the store lookup fails because there is no member whose store could be used, but I still need to check which lookup produces the message. Second, with P1001038 set to "订单店铺" and salestype removed, the sale should go through as an ordinary sale with order_depotid A02 and land as u_move depot 12, setdepot 11. Third, the stored-value refusal. I'll put a share record under NX5, send a sale that overdraws the balance, and assert that no sent message mentions NX5, so a refused sale deducts none of its occupied stock. I still need to check whether the retail path already behaves this way or whether it also needs its deductions held back until it succeeds.

In the same pass, the VIP registration test should assert that register_depotid holds the store's id (11) and not the guide's. The shipment cancel should commit its delete together with the quota reversal, so a failed reversal keeps the shipment.